Two problems in the order-header data access code. Batch saves of a DataTable or a list always commit their transaction, even when the save reports that it failed, so a partial write can be persisted. Also, the queries for the largest and smallest ORDERID produce invalid SQL when a filter clause is appended. Failed saves should roll back, and filtered max/min lookups should work.

In both save paths, the code calls SaveDataTable or SaveList on the open connection and transaction. It then always calls DBHelper.CloseTransaction with true. That commits whatever got written even when objReturnInfo.RtnExecuteSuccess says the save failed. The fix I want is to pass RtnExecuteSuccess itself, so the result of the save decides commit versus rollback. I could throw instead and let a catch roll back, but the save methods already report failure through the return object, so using that flag is simpler. I should check that SaveDataTable and SaveList really set RtnExecuteSuccess to false on every failure path. A test should save a batch with one bad row and confirm no rows remain and the return info shows failure.

For the max/min ORDERID helpers, the branch builds "Select Max(ORDERID) ... From ORDERHEADER" and then concatenates strAndWhere. That string probably starts with " And", which is not valid SQL without a WHERE. Adding " Where 1=1" to that branch makes the concatenation valid. It also still works when strAndWhere is empty. Tests should cover both cases.